In DirectorAuto.startDance, the local variable names are misleading. The string built from GameProgressData.VideoName is called dressName, and the one built from DressName is called dName. That invites mistakes when someone edits the XML or dress loading. The names should match what each string holds, with behavior unchanged.

Right now startDance builds two strings from videoIndex. The first is GameProgressData.VideoName plus the index, but it's stored in a variable called dressName and passed to roleXML.LoadXML. The second is GameProgressData.DressName plus the index, stored in dName and passed to princess.LoadDress. So the code works, but whoever reads it next will think the XML comes from the dress name. I'll rename the first to videoName and reuse dressName for the real dress string.

This is a pure rename inside one method. The values and call order stay as they are: the XML load still uses the VideoName-based string, the dress load still uses the DressName-based one, and the error log on a null LoadXML result is untouched. Both locals are probably only used here, but I'll grep the method to be sure. No new test is needed beyond checking that the same XML and dress still load for a given video index.